The SMS client hard-codes the provider's address in several places, and the copies disagree. This file posts SendSms, SendSmsV3 and GetDelivery to one host. Another file sends SendSmsV2, GetCredit and GetDelivery to a different host. The endpoints class names a third root. Moving to a new gateway, or pointing a deployment at a test server, means hunting through string literals and rebuilding. All calls should go to one consistent address that can be set per deployment through the WEBSMS_API_URL environment setting. When that setting is absent, the calls should fall back to the default address.

Right now the send paths here call PacketParser.HttpHelpers.PostStreamAsync with literal URLs for SendSmsV3 and SendSms. The delivery lookup calls client.PostAsync with a literal GetDelivery URL. The HttpRequestException handlers repeat those same literals inside the WebErrorLog messages. The endpoints class already exists, but its entries are compile-time constants built on a fixed root, and it has no SendSmsV3. The constants are not used at these call sites, and the literals name different hosts. The mismatch is the real bug, and making the root configurable is the need behind it.

I'll have every call site read from Endpoints.Galtemex. Root becomes a static property that reads WEBSMS_API_URL and falls back to the default. The endpoint members become expression-bodied properties, so a Root changed at runtime (for example in tests) is picked up. I'm adding a SendSmsV3 entry, because this file needs it. The log messages should build their text from the same property, so the logged endpoint always matches the address actually called. They keep their existing "method2//EndPoint:" and "EndPoint:" prefixes.

Changing the constants to properties has a knock-on effect. Anything that used them in a const context, an attribute or a switch label will stop compiling, so I still need to check the other uses. The other file's SendSmsV2, GetCredit and GetDelivery calls move over too. Root is concatenated with no trailing slash added, so an environment value without a trailing slash would produce malformed paths. I should either document that or normalise the value. Tests should pin three things: the default root when the setting is unset, that a set Root flows through every endpoint including SendSmsV3, and that GetAllDeliveries keeps its current casing and lacks a trailing slash.